Many members of the capture classes carry meaningless names such as Int32_0, Int32_1, ivideoWindow_0, bool_1 and method_1, so callers and the tests cannot tell what they mean. The members should get descriptive names that say what they hold or do. The tests should keep compiling and checking the same behaviour.

CaptureDevice exposes the frame width, height and stride as Int32_0, Int32_1 and Int32_2. It exposes the video window as ivideoWindow_0 and the has-a-frame flag as bool_1, and frame copying and the property page sit behind method_1 and method_3. The camera window and the settings INI wrapper have the same kind of opaque names. I am renaming them to FrameWidth, FrameHeight, Stride, VideoWindow, HasFrames, CopyFrame, ShowPropertyPage, ApplyLanguage, WriteValue, ReadValue and so on. Behaviour stays the same: the stride is still the width times bytes per pixel, rounded up to four.

The tests need care. One reads the capture size through reflection with a property name in a string, so the compiler will not catch a stale name there. That lookup must change to FrameWidth and FrameHeight, or it fails at runtime when GetProperty returns null. The full-screen test reads CameraWindow's video window field directly, so it has to use VideoWindow. Its assertions stay the same, a 1280 × 960 frame and full-screen mode on, and they should still pass.